The console test host wires up handlers only for the first window, its first page, and one carousel it finds at startup. Pages and carousels that appear later get no handler, or get one too late. This is a problem when the app is restarted over saved keys or the main page rebuilds its slides. Tests of the main page need every page and carousel to be usable no matter when it appears.

Right now the host calls CreateWindow itself. It then gives the window a HostWindowHandler and the window's Page a HostViewHandler, calls Created, and uses Find to locate one CarouselView under Shell.Current.CurrentPage. It gives that carousel a handler and hooks ScrollToRequested so the carousel's Position follows the requested index. Finish also patches up Shell.Current.CurrentPage with a handler if it has none. All of this assumes the carousel already exists when the window is created and that only the current page matters. A page that builds its carousel later, or navigation that swaps pages, leaves elements without handlers or without the scroll hook.

Instead, before calling CreateWindow, I subscribe to app.DescendantAdded. Every Window that shows up gets a HostWindowHandler. Every Page or CarouselView gets a HostViewHandler through ??=, so an existing handler is kept. Every CarouselView also gets the ScrollToRequested hook. This covers elements whenever they join the tree, so the lazy assignment in Finish is no longer needed. I also no longer call Created by hand, which probably needs a look. Tests should cover starting twice on the same storage, moving between slides with the < and > buttons, deleting a key, and adding a key, and each should check the printed screen.